The test setup builds a fresh database from the schema script and then also loads the initial-data script. That seeded data gets in the way of the tests. The test database should contain only the schema, so each test starts from tables it controls.

Right now the fixture creates the database and reads CreateTable_SQL_V6_施設版.sql from the Resources folder. It adds a GO separator and appends InitialData.sql, then splits the combined text on lines that hold only GO and runs each non-empty batch against Db. The seed rows mean the tests start out with data they did not insert. Results can then depend on whatever that script happens to contain, and unique keys can clash with rows the tests add themselves.

The simplest fix is to read only the schema script and keep the same batch splitting and execution. I am not adding a flag or a second setup path, because nothing here needs the seed data. Once the appended GO goes, a schema script that ends without a trailing GO still splits correctly, since the last batch is simply the rest of the text. Any test that quietly relied on seeded lookup rows will now fail. Those tests probably need to insert what they use, and I still have to check that. A test should confirm that the tables exist and are empty right after setup.